The GUI refers to the metadata export options by its own names, such as MetadataTables, Header, Workspaces and IsFastExport. The engine's MetadataExportOptions enum only knows names like Tables, DatabaseOptions and LayoutWorkspaces, so GUI code written against its names does not compile. Both sets of names should work and mean the same flag values.

Today MetadataExportOptions defines one name per flag. Examples are Security, Licenses, Tables, PersistVars, CustomFunctions, DatabaseOptions, BinaryObjects, Tenants, the Layout* values and the Documents* values, with Verbose last. The GUI uses a different name for each of these same options except Verbose and DocumentsMask, and its code expects those names on the enum. I could rename the engine members, but the engine already uses its own names, so renaming would break that code. I will add the GUI names as aliases that are set to the existing members. Each alias then carries exactly the same bit value, so stored settings and bit tests behave the same whichever name is used.

Verbose needs a trailing comma before the new members. One side effect: ToString or Enum.GetName on a value that has two names may return either one, so any code that prints these names probably needs a look. Other enums used by the GUI get the same kind of aliases. A test should check that each alias equals its engine member, for example Header equals DatabaseOptions and CreateThumbnails equals DocumentsCreateThumbs.